In the shooter aim handling, the call that points the shooter's animator at the aim target sits inside a second check of `shooterHealth`. That check always passes, because the line just before it already returns when `shooterHealth` is missing or not alive. The block should read plainly, with the same behaviour.

Right now the handler writes the aim point into `__args[2]` and zeroes `__args[3]`. It then returns false if `shooterHealth` is null or its `Alive` property is false. After that it checks `if (shooterHealth)` again before getting the animator component and calling `SetAimTarget` through reflection. That second check can never fail at this point, so it only adds nesting and suggests there is a path where the health component could be missing. I'll drop the inner guard and keep the component lookup and the `if (a)` check at the top level. I don't want to merge the conditions or restructure further, because the early return already states the precondition clearly.

Behaviour should not change. The animator still gets the aim point only when the component exists. `ShooterIndex` lookup, `Present`, and the throttled aim broadcast that follows still run in the same order. Nothing else needs to change. Any existing test that checks dead or missing shooters return false, and that live shooters get `SetAimTarget`, should still pass unchanged.